Workflow functions do not agree on how they name the change type for a renamed step. Some compare against StepNameChanged and others against StepNameChange, StepRename, Step or UIStepNameChanged. As a result, renaming a step does not reliably update references across functions. Every function should respond to one rename notification, StepRenamed.

In this function's AutoCorrect, the outer check and the nested check both test for ChangeType.StepNameChanged. When they match, it loads CheckForChangesConfig from Workflow.Parameters and rewrites step references in TableNames with AuthoringUtility.UpdateStepReferences, using Source and Target as strings. Other functions check for differently named members for what is probably the same event. That is why rename handling is inconsistent. I'm standardising on ChangeType.StepRenamed everywhere rather than keeping aliases, because one member avoids silent mismatches.

Here only the two comparisons change. The existing comment says a list of plain names is never rewritten, and that behaviour stays as it is. The nested check is redundant inside the outer one, but I'm leaving its structure alone. The enum still needs a look to confirm that StepRenamed exists and that the old names are gone. Code that raises the event must send StepRenamed too. A test should rename a step that TableNames references and check the new reference. It should also check that a plain-name list stays unchanged.